The pick/pack tracker's throughput chart counts finished units twice. The labor source's own throughput series ("Pick", "Pack") are drawn next to the zone series that already covers those units. Throughput should show only the zone totals. Labor should still list who did the work.

When a labor source is present, the service asks it for labor facts and also for throughput through GetThroughputAsync. It adds both to facts. Those extra throughput entries appear as separate series next to the zone series. In the test fixture that gives "Pack" 5 and "Pick" 6 beside "Z1" 6. The main source's throughput already counts the finished units, so the labor source's throughput repeats them. The fix is to stop taking throughput from the labor source and keep only its labor rows. A comment will say why, so nobody puts the call back.

I am not trying to dedupe or merge the two throughput sets. The labor source has nothing to add to throughput, and merging would mean matching labels across different scopes. Dropping the call also removes one error path, because a throughput failure can no longer fail the whole request. GetThroughputAsync may now have no other callers, so that needs a check. The test should pin the throughput series to just ("Z1", 6) and keep the labor rows for ann and bob unchanged.